When a player with no tokens presses a guard's add button on the escort tools list, the "no tokens" tip may be hidden behind the list. The tip should appear above the list, so the player sees why the guard was not added.

In the escort flow, the test reaches the tools page, waits until one EscortTool exists per entry in BodyGuardTable, and then presses EscortToolsOKBtn. Nothing checks what a player with no tokens sees after pressing a guard's AddBtn. The gift bag picker has the same kind of problem with its count tip. That picker sits at depth 49, so a tip has to sit above it. I expect the tools list also sits high enough to cover an AllTip whose panel depth is lower. I still need to confirm where the tip's depth is set and whether one fix covers both screens.

The test should check more than that a tip exists, because a hidden tip would pass that check. It presses AddBtn before OK. It then waits for an AllTip whose InfoLabel text equals TranslatedString(5068211) and whose UIPanel depth is 50. That pins down both the message and its layering. The rest of the flow, pressing OK and reaching the ContingentPage, stays unchanged.